The IN-PERSON training's door aircraft (BuildDoorAircraft) has only a cabin door, a single pedal and a stick in its cockpit. That was enough when the lesson ended at opening the door. The lesson now becomes a full walk-around: the person closes the door, starts the engine and takes the controls. The cockpit therefore needs the controls that such a step relies on: left and right pedals, a stick, a thrust lever, an engine lever, a gear lever with its lights, brakes and flaps levers, and the various buttons. Without them the aircraft cannot be sat in and run like a real one.

Right now BuildDoorAircraft gives the AircraftCockpit a CockpitTransform, one Pedals entry, one Sticks entry and the damage screen name, then calls AddAircraftInteract. The mission that uses this aircraft is moving from mode 1, where opening the door ends the walk-in, to mode 2. In mode 2 the aircraft starts with its engine off and its door open. The walk-around then asks for the door closed, the engine running and the person at the controls. Once the player sits in this cockpit, it is probably driven like any other AircraftCockpit. That code likely reaches ThrustLevers, EngineButtonLevers, GearLever, the gear lights, BrakesLever, FlapsLever and VariousButtons. With those left null or empty, taking the controls may fail or do nothing.

I will fill in all of those fields with plain child transforms under the cockpit and no models. Each gets a small distinct offset so they do not sit on top of each other. The pedals become a left and right pair, because a single pedal looks unlike a real cockpit's layout. The gear down and unlock lights need UISprite components, since the fields hold sprites rather than transforms. VariousButtons takes the GameObject itself. Building a full cockpit prefab would be heavier than this test aircraft needs. Empty transforms are enough for the cockpit logic to rotate and read without errors.

The summary comment has to say that this is now a plain cockpit with those levers, and that the walk-around comes from AddAircraftInteract. On the mission side, the aircraft object gains EnginesInitialRPM "0" and DoorsInitialStates "0", and the module data becomes "1; 2; 0". Those changes sit in the other file and go together with this one. I still need to check how the cockpit uses EngineButtonLevers and VariousButtons, for example whether it looks for specific children under VariousButtons. If it does, an empty object may not be enough.

A test should build the door aircraft and confirm that every cockpit field is non-null: two pedals, one stick, one thrust lever and one engine lever. It should also run the IN-PERSON mission in mode 2, enter the cockpit, start the engine and check that no null references occur and that both triggers complete.